Starting or stopping the cow's milk spray throws a null reference error when the vehicle has no special hit collider assigned. Milk spraying should work on vehicles with or without that collider, toggling it only when one exists, so these setups don't break.

Today, when spraying begins, CowMilkController sets isMilkActive, starts the randomizer, then sets dVehicle.dHitColliderSpecial.IsActive to true before calling milk.Play(). When spraying ends it stops milk and sets IsActive to false. If a vehicle has no dHitColliderSpecial assigned, the start path throws before milk.Play() runs. That leaves isMilkActive true with no particles playing. The stop path also throws, though only after milk.Stop() has run. The reference is probably optional on some vehicles, so I will guard each access with Unity's implicit bool check. That check also treats destroyed objects as null, which a plain C# null check does not. The milk and randomizer calls stay exactly as they are.

A test should spray on a vehicle without the collider and confirm that milk plays and stops with no exception. On a vehicle that has one, IsActive should still toggle.